The schedule-export methods that fill the audit workbook alias the passed-in obcon connection under local names (obInscon, conn, conn1, clsCon, OBxcon and so on). This makes readers think several connections exist. The code should use the single connection directly so it is clear there is only one.

In this method, obInscon is declared only to hold obcon, and a comment is needed to say that both names point to the same object. The query against tblAuditEnclSch then goes through obInscon. Assigning a reference type makes no copy and opens nothing, so the alias adds nothing. It also misleads, because a separate variable suggests a separate connection or transaction. I will call obcon.setDataSet directly and drop both the alias and the comment that explains it. The SQL text, the table name argument, the worksheet index 8 and the first-row-only handling all stay as they are.

The same pattern appears in the sibling schedule methods: conn through conn3, the repeatedly reassigned clsCon, and OBxcon through OBxcon2. I will treat them the same way, including the summary comment that says every variable refers to obcon. The remaining files still need a look for leftover aliases. Behaviour should not change, so a test only needs to confirm that each sheet receives the same cell values as before.